Clicking, pressing or releasing a UI widget from the host command line does not behave like a real tap. The message reaches the widget outside the engine's normal frame. The scripted game tests (firing, fire delay, held autofire, menu buttons) need these taps to act the way a player's would.

Today the "click", "press" and "release" commands in Host look up the widget and print "no widget" if it is missing. Otherwise they set UICamera.lastHit and call SendMessage with OnClick or OnPress straight away, from the command loop and outside any engine frame, then break out of the switch. Handlers such as the fire button probably depend on frame state: time, deferred destroys, Update order and the fire delay. Two "click fire" commands in a row should spend one round, not two, and a held autofire should keep firing across "wait".

I plan to put the lastHit assignment and the SendMessage calls inside Engine.Frame, so the tap is delivered as part of a frame. The missing-widget check stays outside it. I will return instead of break. That probably skips whatever the code after the switch does for other commands, and I need to confirm it is not a second frame step that would still be wanted here.

Tests should pin down the game behaviour. Two quick fire clicks should leave 29/30, another fire after 0.6 s should reach 28/30, holding autofire should fire repeatedly, and the menu buttons should still work.